Several gameplay scripts use unclear, throwaway names. Examples are the cached position `_t` in the edge-collider gizmo script, and short locals like `a`, `b`, `ho` and `tempY` elsewhere. These make the code hard to read and maintain. Rename them to meaningful names and make the component lookup type-safe, with no behaviour change.

In ShowedgeCollider, Start fetches the EdgeCollider2D through the string overload of GetComponent and casts the result with `as`. It then caches the collider's points and its transform position in a field called `_t`. OnDrawGizmos offsets each point by `_t` to draw line segments. The name `_t` says nothing about its role. The string lookup hides typos from the compiler and returns null quietly on a mismatch. I am renaming the field to `origin` and switching to the generic `GetComponent<EdgeCollider2D>()`, which does the same lookup with compile-time checking.

I deliberately leave the caching behaviour alone. The existing comment already says that rotation and scale are ignored and that edits only show after Start. Fixing that would be a functional change, and this pass is naming only. Drawing stays guarded by the null check on `points`. The same naming cleanup goes into SoulEffect, CharAttach and CameraClamp with purely local renames. A test only needs to confirm that the gizmo lines and the other behaviours look identical.